The undo/redo tracking handlers for shape added, shape removed, grouped, ungrouped, and property-change registration all build their undo and redo delegates in a roundabout way. Each declares null delegates, checks them for null straight afterwards, and copies one into a redundant local before registering. The pattern repeats in every handler, hides what each one actually records, and makes readers wonder whether some other path could set those delegates first. Please simplify these handlers so the delegates they register are obvious at a glance. The registered undo/redo behaviour must stay exactly as it is now.

Each tracking handler, OnDiagramShapeAdded, OnDiagramShapeRemoved, OnDiagramGrouped, OnDiagramUngrouped and the property-change method, currently declares undoAction and redoAction as null at the top. Then, inside the branch guarded by TransactionLevel > 0 and IsEnabled (or the AdvancedObjectComparer/force check for properties), it tests each for null and assigns a lambda. It copies undoAction into an undoDelegate local and passes undoDelegate with redoAction to RegisterAction through a new DelegateAction.

Nothing assigns those locals between their declaration and the null checks. So the checks are always true, and the undoDelegate copy is just another name for the same delegate. The pattern is dead weight. It makes each handler look as if the delegates could come from somewhere else. In the grouped and ungrouped handlers the real logic, the stack pushes and pops between _transactionalShapesGrouped and _transactionalShapesUngrouped, gets buried under the ceremony.

The plan is to declare each delegate as a local typed Action at the point of use, inside the branch, assigned once. Both go straight into DelegateAction. I could keep the outer declarations and only drop the null checks. That still leaves variables scoped wider than they are used, and locals never read outside the branch. Moving the declarations inside is cleaner. The explicit Action type is needed, because a lambda cannot be assigned to var.

Behaviour has to stay identical. The lambdas capture the same things as before: e.Shape and _diagram for add and remove, the instance stacks for grouping, and property, target, oldValue and newValue for properties. Capture semantics are unchanged, because the old outer locals were never reassigned after the lambdas were created. The order of side effects also stays the same. In OnDiagramGrouped and OnDiagramUngrouped the push of e.CompositeNode still happens before the delegates are built. RegisterConnectionPointActions still runs after RegisterAction in the add and remove handlers. The ungrouped else branch that clears both stacks is untouched. In the property method, the lookup by name and the silent no-op when the property is missing stay as they are.

No other code needs to change. The locals were private to each method. Subclasses overriding these virtual handlers never saw them. I should still check whether any override copies the same null-check idiom and would benefit from the same cleanup, but that is optional.

Tests should pin down behaviour, not structure. For add and remove, undo inside a transaction should reverse the diagram membership and redo should restore it. For grouping, a group, undo, redo sequence and its ungroup mirror should move composites between the stacks in strict reverse order without popping an empty stack. For properties, undo should restore oldValue and redo should apply newValue. An equal value without force should register nothing, and force should register even when the values are equal. Outside a transaction, or with IsEnabled false, no action should be registered.